In RelayGameScript, the row-building code that picks which tile turns black uses throwaway names, `number` and `t`. Readers have to trace the code to see that these are the black tile's column index and the black tile itself. The names should say what they hold, matching the cleanup made to the same logic in LightningGameScript, and behaviour must not change.

Right now the row setup first sets every tile to white. It then draws `Random.Range(0, 4)`, and because the int overload leaves out the upper bound, that picks one of four children. That child is marked `TileType.Black`. If `isAddStartMark` is still false, the method sets the flag and shows the child's "Label" object as the start hint. The logic is fine. The problem is that `number` and `t` hide what they mean, and LightningGameScript's copy of this block is being renamed to `blackIndex` and `blackTile`.

I'm only renaming the two locals, keeping the same calls in the same order, so the two scripts stay parallel and easy to compare. Pulling the shared row logic into a common helper would also remove the copy, but that is a bigger structural change than a readability pass needs. Any Relay-side score-handling names like `s` probably deserve the same treatment, so those still need a look. There is no behaviour to test; checking that it compiles and that one black tile per row still appears, with the label only on the first, is enough.